Throughout the SimTraffic and Synchro code there are casts that do nothing: an int cast on node IDs passed to dStr, double casts inside Math.Round, and repeated casts to CoreNetwork. They clutter the code and hide the real types. Remove them without changing output.

In the signal info box drawing, the header string is built as "Int:" plus dStr((int)signal.mCoreNode.mNodeId) plus the intersection name. Other places call dStr on node IDs and lane counts with the same int cast. So mNodeId is probably already an int, or a type that dStr accepts directly, and the cast only adds noise. I need to confirm the field's declared type before I drop the cast. If it were wider than int, or something else needing conversion, removing the cast could change which overload gets picked or fail to compile.

This is one instance of a cleanup that spans several files. Each change should stay behavior-neutral and keep the header text as it is: "Int:", then the ID, two spaces, then GetIntName(false). No new test is needed beyond a build and a quick check that the header renders the same digits as before.